In the report web service, two of the fee-merging routines keep a running total, dec_AmountSum, that is added to on every row but never read or returned. This dead accumulation adds clutter and suggests a grand total is being reported when it is not. Remove the unused running total without changing any report output.

In the first merging routine, each row reads DueAmount and LateFeeAmount, adds both into dec_AmountSum, and separately computes dec_HjAmount from the same two values. In the later routine, each row's DueAmount is added into dec_AmountSum while dec_Comp_ddj is set to the due amount. The per-line figures come from dec_HjAmount and dec_Comp_ddj, not from dec_AmountSum. I need to confirm that nothing else in these methods reads dec_AmountSum, such as a footer row or a returned total. If that holds, the declaration and the accumulation can both go, and no replacement is needed.

I am not going to repurpose the variable into a real grand total, because nothing asks for one and doing so would change the output. The removal has no edge cases. No value flows anywhere else, and the parsing through AppGlobal.StrToDec still runs because dec_DueAmount and dec_LateFeeAmount are still used. A test should check that the merged lines and their amounts for both routines stay identical for the same input, including rows with and without late fees and with strIsComb set to "1".